Voxel grids sampled through a lookup table behave differently from the other matrix types. Their enumerator and face queries name the tuple fields pos and value. Callers, and tests written against the other grids, expect Key and Value. The cleanup that runs after a type-changing write also keeps the empty marker -1 in its set of "no longer referenced" old indices. That set should only ever hold real table entries. We want StaticVoxelSampled to expose the same field names as its siblings, to leave that set with only genuine indices, and to be extendable from other source files.

Right now, when updateType is set, the cleanup walks a snapshot of voxOld. For each old index it scans Element and drops the index if some cell still references it. It skips -1 with a bare continue, so -1 stays in the set. The comment says the set keeps only old indices that no cell still uses, and -1 is never a table entry. Leaving it there is inconsistent, and code that later acts on voxOld probably treats every member as a sample slot. I'll remove -1 from voxOld at the point where it is met, and update the comment to say it is dropped. Iterating voxOld.ToArray() already makes removal during the loop fine, just as it is for the referenced indices.

On naming, the other matrix types, Matrix3D<T> among them, are moving to (Vector<int> Key, T Value) for GetEnumerator, Face and the explicit IMatrix3DInf<T>.Range. Tests on those grids read c.Key and c.Value. Tuple element names don't change the runtime type, so Extension.Range and Extension.Face still convert without casts. The names still matter to every caller using member access. I'll rename the same three members here. The public Range(Min, Max) keeps pos/value, matching the sibling file where that overload is also left alone. Callers of GetEnumerator, Face or the interface Range that read .pos or .value will need updating, so I still need to search the project for those uses.

I'm also marking the class partial. Matrix3D<T> is already being split into extra files for operators and indexers, and StaticVoxelSampled probably wants the same freedom. Nothing in this file depends on that.

A test should write over cells so that an old index becomes unreferenced while some cells were empty, then check that voxOld holds no -1. A second test should enumerate a sampled grid and read Key and Value.